On the dashboard, package invoices (type 2, split through detail_forfaitaire) show wrong sales amounts whenever a line carries a discount. Those lines report no discount, yet their quantity is already scaled against the discounted price, so the amount rebuilt from quantity and price overshoots what was actually invoiced. This affects both the current and the previous period, which also skews the comparison between them. For every package invoice line, discounted or not, the dashboard should report the line's real discount, and quantity × net unit price should come back to the invoiced selling amount, as it already does for lines without a discount.

The query is a union of branches that must each return the same 24 columns in the same order, because the reader reads them by position. In the two type 2 branches, one for the current period and one for the previous period, the escompte column is hard-coded to 0. The quantity column is qte_vendue × vendant_facture divided by qte_vendue × (prix − prix × escompte), with the net price and the whole divisor each cast to decimal(10,2). In other words, the divisor already uses the net, discounted unit price, while the row itself claims there is no discount.

That mismatch is the bug. The reader probably rebuilds a line amount from quantity, unit price and escompte. With escompte reported as 0, it multiplies the scaled quantity by the gross prix. For an undiscounted line that lands on vendant_facture, which is exactly what the existing comment says. For a discounted line, the quantity has been inflated by 1 / (1 − escompte), and nothing on the reader's side cancels it, so the amount overshoots by that same factor. The current-period branch and the previous-period branch share the flaw, so both sides of any period comparison are too high. I still need to confirm how the reader combines these columns, but the comment's wording points this way.

There are two ways to make the figures agree. The first is to leave escompte at 0 and divide by qte × prix instead of the net price, so quantity × gross price equals vendant_facture. That fixes the total but throws away the discount, and any discount figure the dashboard derives from this column would stay at zero for package invoices. The second is to keep the divisor as it is and report the line's real escompte, using ifnull(dtl.escompte, 0). Then quantity × net unit price returns vendant_facture, and the discount column carries real data. I prefer the second. It changes one value per branch, leaves the divisor untouched, and matches the formula that already treats escompte as part of the price.

The column positions differ between the two branches. In the current-period branch escompte is the fifth column, right after prix. In the previous-period branch the current-period slots are zeros, prix sits in the tenth column and escompte in the eleventh. I have to put the new value into exactly those slots, keep all 24 columns, and leave the type 1 branches as they are. The comment above the query also has to change: it should say that the type 2 branches keep the line's escompte and that quantity × net unit price reaches vendant_facture up to rounding, no longer only for undiscounted lines.

For edge cases, a null escompte becomes 0, which reproduces the current behaviour for those lines. A 100% discount makes the net price 0, the divisor 0 and the division NULL, so ifnull gives a quantity of 0 alongside escompte 1, and the amount is 0. The decimal(10,2) casts on the divisor still introduce small rounding, which the comment already acknowledges.

A test should use a type 2 invoice with inscrit_au_gl = 1 and a discounted line, placed once in the current period and once in the previous one. It should check that the escompte column holds the line's discount and that quantity × prix × (1 − escompte) equals vendant_facture within rounding. It should also confirm that undiscounted lines give the same results as before, and that a fully discounted line yields 0 quantity rather than an error.